The player ship UI's weapon group toggles still push their state with a toggle call that probably no longer compiles against the UI package we use. The indicators must keep mirroring each group's active flag without raising onValueChanged, so they don't flip the flag back.

For each weapon group, the ship UI enables the group's object, makes its toggle non-interactable, and pushes the ship's weaponGroups[i].active into it with toggle.Set(value, false). The second argument suppresses the value-changed callback. That matters because a listener on onValueChanged would otherwise flip the group's active flag back. Set is probably not accessible on Toggle in the UI version we build against, which blocks the build. Other files are getting similar compile fixes in the same pass.

The public replacement with the same meaning is SetIsOnWithoutNotify(bool). It sets isOn and skips onValueChanged, so behaviour stays as intended. Setting isOn directly would fire the listener, which is exactly what the comment warns about. I'll update that comment to name the new call so it stays accurate. The rest of the loop, which updates toggleImages, stays as it is. A test should confirm that the toggle reflects the group's active state and that a registered onValueChanged listener is never called during the update.